The setup test that turns the pole display on and checks for the "could not be written" message is unreliable. Once the pole is switched on, the pole timers of every open till can raise messages, including tills left over from earlier tests. The one-shot dialog answer only closes the first message, so a later one can stay open and hang the run, or the wrong text gets captured. The test should capture the pole failure message reliably and never leave the pole on or a dialog open.

Right now the test sets posCompSetup0.poleOn0 to "1", registers a single Till.WhenDialog answer, and then invokes TimerPole_Tick through reflection. WhenDialog takes itself off Application.Idle as soon as it finds one modal form, before it answers it. Any other till whose pole timer fires while the flag is "1" opens another message box, and nothing answers it. The pole is also never switched back off, so later tests inherit it. WhenDialog also walks Application.OpenForms from the oldest form forward. That means it can pick a stale modal form instead of the one just opened. I'm changing WhenDialog to scan from the newest form backward.

For this test a one-shot answer isn't enough. I'll add an Idle handler that keeps running: each time it fires, it finds the newest visible modal form, records its text into pole through Till.MessageText, and closes it. The tick goes inside a Try. In the Finally I reset poleOn0 to "0" before removing the handler, so a message raised just before the reset still gets answered. Because pole is overwritten each time, the last message wins. That should still be a "Pole display on COM1 could not be written" message, since every till fails on the same port, but that's probably worth confirming. The assertion itself stays the same.